The FLD rapid-control dialog decides whether the delay and gate controls are enabled from the phosphorescence detection option. It does this through a detection-mode enum that is being replaced by a shared acquisition-mode enum. The dialog must keep working when the old enum is gone, with the same fluorescence and phosphorescence behaviour.

The switch on ultraOptionSetPhosphorescenceDetectionMode.CheckedIndex casts PhosphorescenceDetectionModeEnum.FLUORESCENCE (0) and PHOSPHORESCENCE (1) to int for its case labels. Fluorescence disables the delay and gate labels and editors. Phosphorescence enables them. Other files are moving to AcquisitionModeEnum, so this dialog has to stop referring to the old type. The obvious fix is to switch the case labels to AcquisitionModeEnum.Fluorescence_Mode and Phosphorescence_Mode. I could compare CheckedIndex against literal 0 and 1 instead, but the named members keep the intent readable.

The risk is the numeric values. The comments say 0 and 1, and the option set's item order has to match. I still need to check that Fluorescence_Mode is 0 and Phosphorescence_Mode is 1 in the new enum. If they differ, the controls flip. Any other use of the old enum in this class, such as where the selection is loaded or saved, probably needs the same change. A test should select each option and check the delay and gate enabled states.